The test helper that opens the main window while answering its password prompt runs its own polling timer and closes every other window it finds. So an unexpected dialog is dismissed silently, and the test still passes without anyone knowing the dialog appeared. Other tests in the project already answer dialogs through a shared mechanism, but this one does not. This file also reads private controls through its own reflection helper. I want it to handle the password prompt and the message explicitly through the shared mechanism, and to read fields through the same shared accessor.

Today ShowAnswering creates a System.Windows.Forms.Timer with a 100 ms interval. On every tick it walks Application.OpenForms and skips FaceMainForm. Any form whose first TextBox has UseSystemPasswordChar gets the password typed in, and its AcceptButton is clicked. Every other form is closed. The timer is stopped in a finally block once form.Show() returns. The catch-all else branch is the weak spot. Whatever pops up while the main window loads gets closed: an error box, an unrelated dialog, a second prompt. The test never learns that it happened. The doc comment even says "closing any message", which shows how broad the behaviour is.

The cause is that this helper grew its own little modal-answering loop instead of using a shared one. I'd rather describe each expected dialog as a handler. The handler looks at a form and returns either an action that answers it, or null when the form isn't one it recognises. So I write a prompt function that returns the type-password-and-accept action only when the form has a password TextBox, and null otherwise. I pass it along with Modal.Message to a Modal scope that wraps form.Show() in a using block. That replaces both the timer and the try/finally. Disposing the scope should end the watching, as the timer stop used to. I still need to check in Modal that disposal really does this, and what it does with a form that no handler claims. The point of the change is that such a form should surface rather than be silently closed.

I could keep the timer and narrow the else branch so it closes only message boxes. That would still leave a second, private copy of the same polling logic. One shared mechanism is easier to reason about, and every test gets the same strictness. The cast to Button on f.AcceptButton stays as it was. The prompt handler picks the first TextBox, and it only runs after the predicate has confirmed that some TextBox is a password box. The prompt appears to have a single TextBox, but if a prompt ever had several I'd want that First() to target the password box specifically. I'll keep it matching the existing behaviour for now.

The second part of the change is the field access. Kit.Get<T> reads a field by name through reflection, across instance, public and non-public fields, and casts the result. Every call in this file, for dgvGateReal, pictureBox_UserFace, userInfo1, pictureBoxReal, label_group1, pictureBoxFaceMark, pictureBoxGate, pictureBoxMask, monthCalendar1, m_realPlayStarted and lbl_LiveDateTime, moves to Modal.Field<T>. Kit.Get is then deleted from Kit, so there aren't two accessors doing the same reflection. Kit.Call stays in Kit. Before deleting Get I need to search the rest of the test project for remaining callers. Anything left would stop compiling. I should also confirm that Modal.Field uses the same binding flags, because m_realPlayStarted is read as a bool and several controls are probably private designer fields.

Edge cases: the ordering of the password prompt and any message during Show has to keep working no matter which comes first. Both handlers are registered together, so that should hold. A form that matches neither handler is now a real signal, not noise.

For tests, the existing ShowAnswering callers should pass unchanged. That means the password still gets entered and the main window comes up. The dashboard tests should still find their controls through the new accessor. I'd also like a case where an unexpected dialog appears during Show, and the test makes sure it is reported rather than quietly closed.